The random-name picker carries leftover ceremony that does nothing. It has an unused nested wrapper class, a pointless copy of the loaded array, and a StringBuilder that only rebuilds a string it already has. This is a cleanup, and behaviour must stay exactly the same. That includes the seeded name sequence and the error thrown when the list is empty.

At present the MyRandomName constructor deserializes NamesJSON into `t`. It then copies `t.names` into a private NameList instance whose only job is to hold the array, and builds `Names` from that. The name-drawing method picks `Names[rand.Next(Names.Count)]`, appends it to a fresh StringBuilder and returns `ToString()`, which is the same string. None of this changes the result. NameList is used nowhere else, and dropping StringBuilder leaves System.Text unused, so that using goes too. I'm renaming `t` to `namesJson` so the constructor reads clearly.

The point is to keep every observable detail. The same shared `rand` is called once per draw, so seeded sequences are unchanged. Names are still drawn with replacement. An empty list still makes `Next(0)` return 0 and the indexer throw ArgumentOutOfRangeException. A null `names` field would still throw from the List constructor, as before. Related no-op locals elsewhere, like redundant copies in DateTools and an unused progress read in LogoController, get the same treatment. A test should seed two Random instances identically and check that the draw sequences match.